Factor listings sorted by type should always put factors with no type at the end, whatever order they were added in. Separately, a factor's possible improvement for a period should be computable with systematics left out when the caller asks for it, while the default result stays unchanged.

Sorted2 on the factor collection orders factors by type. The current test only covers a single typed factor. I need to confirm what happens when an untyped factor sits before a typed one in the underlying collection. I probably can't rely on insertion order or on where the untyped type value falls in the enum. So I'll extend the test: add an untyped factor, then remove and re-add the GP factor so it comes last in the collection. The test should assert that Sorted2 still yields the GP factor first and the untyped one after it. If the sort key doesn't already put untyped factors at the end, I'll change it so they always go there.

For QQSRecord.PossibleImprovement, I want an optional flag that leaves out the systematic contribution. Callers without the flag must keep getting today's value. An overload or a default parameter keeps existing call sites as they are. The test uses the sample project's GP1 factor in the first period. It expects 85.0 by default and 82.5 when systematics are excluded, which pins down both the unchanged default and the new behaviour. I still need to check how systematics are represented in the record and whether other callers should pass the flag.